Clicking the Yes button in the restart confirmation more than once before its fade finishes runs the restart animation again. The loading image gets shoved to the wrong place and the menu scene can load twice. Repeated clicks while the fade is playing should have no effect.

Today ButtonYes.OnMouseUp always multiplies BgLoading's localPosition by -3 and starts an iTween alpha fade. Its AnimateComplete callback destroys the players, stops audio, sets IsRestart and loads MenuMain additively. A second click mid-fade flips the position again, so the image jumps back out of view. It also queues another completion callback, which probably loads MenuMain a second time. Nothing guards against re-entry.

I'll reuse the existing Main.O.IsGUIAnimate flag rather than disabling the collider or adding a local bool. ButtonPlay already checks that flag, and ButtonNameBack gets the same guard now, so the buttons share one rule. OnMouseUp still swaps the texture back to buttonUp on every click; only the animation is gated. The flag must be cleared in AnimateComplete, otherwise the menu that loads afterwards would ignore input. The test should click btn_yes again partway through the fade. It should then check that bg_loading_game sits at z 3, and that after the rest of the wait menu_main exists while game_main and game_ui are gone.